When an entity holds a null value for a tracked property, such as CreatedFromImport or GroupType on a sentence group, the equality check between the persisted state and a newer version throws a NullReferenceException. That comparison should treat nulls correctly. Separately, threads starting up together can get a repository that has not been initialized yet. Both need fixing across the generated entity classes.

The property-comparison switch calls GetPersistenceValue("CreatedFromImport").Equals(newVersion.CreatedFromImport), and the GroupType case does the same. If the stored value is null, calling Equals on it throws. So when a property was unset, the comparison crashes instead of returning a result. Switching to object.Equals(a, b) handles null on either side: two nulls count as equal, one null counts as different, and otherwise it falls back to the virtual Equals. Boxed value types still compare by value. The same fix applies to every entity's comparison switch, not only this class.

The lazy repository getter locks and then checks for null, but it assigns the field before calling Initialize(). A thread that reads the field outside the lock can therefore see a repository that is not yet initialized. I will build and initialize the repository in a local variable and publish it to the field only afterwards. A test should check that the comparison accepts null persisted values without throwing.